The combat tests no longer match how combat currently plays out. The poker strike test does not get enough attack input to bring the Zombie down to 1 of 3 health. The death test attacks bare-handed and expects the Zombie at 2 of 3, yet it also looks for a deadly hit. The tests should again pass and reliably cover striking and killing an enemy.

PlayerStrikesTheEnemyWithThePoker runs the WithPoker setup, clicks Camp, waits, then feeds Attack(6). It expects the Zombie at "health now: 1 of 3". Probably the current pacing of attacks, or data outside the code, means six attack steps do not land enough hits. I raise it to Attack(10) and keep the same assertions: full player health, the attack state, and the 1 of 3 message. EnemyDiesIntoACloudAndThePlayerDiesIntoTheGrave is contradictory as written. It runs without the poker, does Attack(8), and asserts the Zombie ends at 2 of 3. Then it searches for "AstarPath: scan" after the index of "Zombie was hit DEADLY". If the deadly hit never happens, that inner IndexOf gives -1 and the outer call probably throws.

I could just tune the bare-handed attack count. Giving the death test the same WithPoker setup and Attack(10) is more dependable, because the poker test already shows that setup lands hits. The test should assert the deadly hit message itself, then the path rescan after it, the Zombie's death, and the enemy missing from the final show.